When Facebook is enabled in the settings, the game starts Facebook up itself at launch, and that takes a few seconds. A share tapped during that window sends no invite. The share should wait until Facebook is ready and then send exactly one invite request.

Today the boot path kicks off its own Facebook initialisation whenever settings["facebook"] is 1. The share button probably checks whether Facebook is initialised, finds it is not, and either drops the tap or starts a second init that clashes with the pending one. The fix I want is for the share to hook onto the init already in progress instead of starting another. A share tapped before boot finishes should then run once init completes, and it must not fire twice if both the boot callback and the share's own path complete. The exact handling in the share and init code still needs a look.

The test pins this down. It starts a new game, turns the facebook setting on, saves the settings, and restarts so the boot init is pending. It then logs in, adds a friend, taps facebookShare and waits 2. The test comment says the boot's Facebook init is still pending six seconds in, so the share does happen during that window. Asserting that FB.StandIn.Requests holds exactly one entry covers both the lost invite and a duplicate one.